This connection-settings control still references the old settings-management library and the old, oddly cased authentication enum member. The settings library has been reorganized and renamed, so this control no longer builds against it. It needs to compile and behave as before with the new library.

The control imports PelrezaAppSettingsManagement and, when testing a connection, maps ddAuthentication's value 0 to SqlAuthentication.SQLServerAuthentication and any other value to WindowsAuthentication. It then passes that to SqlDatabaseConnector.TestConnection along with the server (blank for a SQLFileBase source), username, password and database. The settings library now lives under the RhoAppSettingsManagement.Logic namespace, and its enum member is cased SqlServerAuthentication. The old names therefore no longer resolve. The fix is mechanical: switch the using directive and rename the enum reference. A local alias or a compatibility shim would only hide the rename.

The mapping logic stays exactly the same. Value 0 still means SQL Server authentication, and the file-based source still sends an empty server name. Other files probably import the old namespace or use the old enum casing too, and these need to be found and updated in the same pass. A test should check that selecting index 0 passes SqlServerAuthentication, that any other index passes WindowsAuthentication, and that SQLFileBase sends an empty server name.